Health bars over agents have to use the health bar's reworked set of types. The current calls name the old nested type values, which the reworked bar no longer offers. Enemies, allies, the crystal-style unit and boss-style units must each keep getting a matching bar.

Right now AgentUnity picks the health bar style through IngameHealthBar.BAR_TYPE. Non-player agents get ENEMY and player agents get NORMAL_ALLIE, and both bars are shown. When vfxType is 0 it gets CRYSTAL and the bar is hidden. Every other case gets BOSS. The health bar is being reworked so its types become constants directly on IngameHealthBar: ENEMY, ALLIE, PLAYER and ELITE. That means these references have to move. I map ENEMY to ENEMY, NORMAL_ALLIE to ALLIE, CRYSTAL to PLAYER and BOSS to ELITE. The Show calls and the branch conditions stay exactly as they are, so which bars are visible does not change.

The CRYSTAL to PLAYER mapping is the one I'm least sure of. It is probably right, but I still need to check what PLAYER renders as. I also need to search for any other place that uses BAR_TYPE, because it will stop compiling. A test should cover each branch and check that the type and visibility set on the bar match the chosen mapping.